The XML task interface classes in the UI layer, including SortPatchRuleArgs, no longer build. They import Velneto.LorsaTix.OS.Xml.OsXmlTask as a namespace to reach Argument, but Argument is now reached through OsXmlTask inside Velneto.LorsaTix.OS.Xml. Every argument parser that takes a list of task arguments (sort patch rules, sort size rules, data files, list data) needs to compile again against that layout. Parsing has to behave exactly as before: same fields filled, same handling of empty values, same enum and range substitution, same delete-image text.

SortPatchRuleArgs takes a List of Argument in its constructor and in Parse. It walks the list, skips entries whose Value is null, and switches on argTop.Name. For enum and range items with a current value, it builds a replacement Argument from the item's Id and ValueCurrent, so the second switch fills the plain field. For the delete-image flag it calls argValue.FromTrueFalse and then rebuilds the text with the static Argument.ToTrueFalse. All of this names Argument bare, and that only works because of the using directive for Velneto.LorsaTix.OS.Xml.OsXmlTask. OsXmlTask now probably acts as a containing type under Velneto.LorsaTix.OS.Xml rather than a namespace, so a plain using of it no longer resolves, and every bare Argument in the file fails to compile.

I will import Velneto.LorsaTix.OS.Xml and write OsXmlTask.Argument wherever the type appears. That covers the parameter types, the loop variable, argValue, the two constructions in the enum and range branches, and the static ToTrueFalse call. I could use a static using or an alias to keep the short name Argument. I prefer the qualified name because it leaves no doubt which Argument is meant in a namespace that may hold other types of that name. It is also the form the sibling files and the new profile reader use, so one pattern serves all of them.

Nothing about behaviour should move. The null-list log and early return stay, the null-value skip stays, the iIndex bookkeeping stays, and the substituted argument is still built with false as its third argument. Callers of the SortPatchRuleArgs constructor pass a list of the same underlying type, so they should need no change, but any that still use the old namespace import will need the same fix. I still need to look over the rest of the UI project for leftover references to the old namespace. SortSizeRuleArgs, DataFileArgs and UiListData need the same qualification of Argument.

A build of the UI project is the main check. Beyond that, a test should feed SortPatchRuleArgs a list with a null-valued entry, an enum item and a range item that have current values, and a delete-image flag. It should confirm that the enum and range values land in their plain fields and that DeleteImage always matches IsDeleteImage.